Across the branches that build frame data for each display type, the local holding the display width rounded up to a multiple of 32 pixels is named kujto, which says nothing about what it holds. Anyone reading the byte-size calculations has to work out its meaning from the arithmetic. The value should carry a name that says it is the padded row width, so the size logic reads clearly. Behaviour must not change.

In each of the three display-type branches, the code takes IzdFr.iSirinaDispleja, divides it by 32 as a double, rounds up with Math.Ceiling, multiplies by 32 and casts to int. It stores the result in a local called kujto. In the first branch that value is multiplied by IzdFr.iVisinaDispleja and divided by 8 to get iVelicina in bytes. The grayscale branch does the same without the division, at one byte per pixel. In the RGB branch the value is computed, but the comments there say it is not used for the size. Where the name kujto comes from is unclear, and it says nothing about its purpose, while the nearby comments already explain that the width is padded to meet BMP row alignment.

I plan a pure rename to paddedWidth in all three places. Each is a separate local in its own branch scope, so there is no risk of a clash between them. I will not touch the arithmetic, and I will not remove the unused computation in the RGB branch. Either of those would go beyond a rename and deserves its own look. I also need to check that every later use of kujto inside these blocks, in the parts beyond what I edit, is renamed too. Otherwise the build fails on an undefined identifier.

Nothing outside the file refers to a method-local, so no other files need changes. A test only needs to confirm that iVelicina and the generated frame bytes are unchanged for several widths. That should include widths that are exact multiples of 32 and widths that are not.